The queue form in the eNeschopenka UI mishandles row selection and freezes while checking the ČSSZ service. When the searched protocol id isn't in the grid, the selected record silently becomes the last row scanned. When exactly one protocol loads, the wrong row index is requested. LoadRow also reads from a stored selection index instead of the row it was asked for, and its bounds check allows one past the end. The status check blocks the UI thread until the service replies. Selection should stay correct, and the form should remain responsive during the check.

Today the search loop casts each bound row's DataBoundItem straight into rowData and only then compares idProtokol with idpodani. When a row matches, the cell is focused and rowData is right. When nothing matches, rowData is left pointing at whatever row was scanned last, so later actions work on a record the user never chose. I'll cast into a local variable first and assign rowData only inside the match branch. That way a miss leaves the previous selection untouched, which is what the surrounding code expects.

LoadRow takes a RowCount parameter and guards it with RowCount < 0 || RowCount > Rows.Count. That guard lets RowCount equal Rows.Count, which is not a valid index. Worse, the body ignores RowCount. It reads Rows[selectRow] for the DataBoundItem, for the "n / total" label, and for the rowData assignment. So the guard protects one index while the method reads another. I'll tighten the check to >= and use RowCount everywhere in the body, so the validated index is the one that gets used. The callers of LoadRow then have to pass real zero-based indices. The single-protocol branch calls LoadRow(gridFronta, 1) when protokoly.Count() == 1. That only worked because selectRow was used instead of the argument. With the new contract it has to pass 0, or the bounds check would reject it. Other LoadRow call sites, such as the grid selection or cell events, probably pass e.RowIndex or selectRow already, but I need to check each one so that none relied on the old behaviour of ignoring the argument.

GetCsszStatus builds a Task around the service test, starts it, and then calls Wait(-1). That blocks the UI thread with no timeout until the service answers, so the window stops repainting. I'll make the method async void and await the task. Async void is acceptable here because the method is fire-and-forget from the UI. The task was created with TokenSource.Token, so a cancellation, or a fault inside the body, would now surface as an exception at the await. That exception would otherwise escape an async void method and crash the process. I'll catch it and treat it as a failed check by setting vysledek to false. After the await, the form may already have been closed. Touching controls on a disposed form throws, so I'll return early when IsDisposed is true. I considered ConfigureAwait or Task.Run, but plain await on the UI thread resumes on the UI context, which is exactly what the code after it needs.

One thing to keep in mind is that vysledek is still written by the lambda and read after the await. The await provides the ordering, so that is fine. The lambda also calls SetForegroundWindow on another thread, and that behaviour doesn't change. Callers of GetCsszStatus can no longer assume the status is updated when the call returns. I should check whether anything reads the result immediately after calling it.

Tests should cover the following. A search for an id not present in the grid leaves rowData as it was. LoadRow with an index equal to Rows.Count returns without touching state. LoadRow with a valid index fills rowData and lblGridCount from that row, not from selectRow. A single-protocol load selects the first row. For the status check, a cancelled or throwing task yields the failure path without an unhandled exception, and closing the form mid-check doesn't throw.